Two values are read wrongly when styles are imported. The bottom margin from record 5411 comes out far too small. Palette index 11 renders as dark gray where it should be light gray. Imported documents should keep their spacing and highlight colours as authored. Please fix the margin scaling and the colour for index 11.

In the style reader, case 5411 sets Keys.MarginBottom to item.GetLength(WidthAttr) divided by 144.0. A comment points this out as different from the other width readers, which divide by 20. There seems to be no reason for that one exception. The value is probably in twentieths of a point like the others, so dividing by 144 shrinks the margin by about seven times. I'll make it divide by 20.0 and reduce the comment to say it matches the other readers. I considered a shared helper for the conversion, but that is a larger change than needed here.

In the colour mapping, case 11 is labelled "dark gray" and returns 0.25 for each channel. The table nearby already has case 5 as gray at 0.5, and the darker entries use 0.5 components. Index 11 should be light gray at 0.75, so I'll fix both the value and the comment. Tests should check that a 5411 width of 20 gives a bottom margin of 1.0, and that index 11 returns 0.75 for all three channels while index 5 still returns 0.5.